The internal static class that holds the wrapper's global helpers and the liteav.dll exports it calls has a meaningless name, and one of its string helpers is named "agn". Anyone reading a callback like onError or onDeviceChanged cannot tell what conversion is being applied to the native message pointer, or where the native create/release calls live. Give the class and that helper descriptive names, and update every call site across the wrapper. Behaviour must not change, and the public managed API must stay as it is. The goal is code that reads clearly and is easier to maintain.

The class in question is Module1, an internal static unsafe class. Its doc comment already describes it as the module's global functions: the wrapper's own helpers and the exports of liteav.dll it calls. It holds _Range_deallocate, the exception_ptr copy and destroy helpers, and the native factories and destructors such as createV2TXLivePlayer, releaseV2TXLivePlayer, setupV2TXLivePremier, destroyV2TXLivePremierShareInstance, createTXNetworkProxy, destroyTXNetworkProxy, getTRTCShareInstance and the pusher pair. It also has two string converters. Convert_sbyteAnsiStr_to_StringAnsi wraps Marshal.PtrToStringAnsi. The other one is called agn, and all it does is forward to CUtil.StrFunc.ptr2str. Why the class is called Module1 and the method agn is unclear. Neither name tells a reader anything.

The agn name matters most, because it sits inside the observer callbacks. The pusher's onError, onWarning and onPushStatusUpdate use it, and so does the device-change callback. Right next to them, the player's callbacks use the ANSI converter. A reader cannot tell from the call site which decoding a given message gets. I am renaming it Utf8PtrToString, since the non-ANSI path through ptr2str is probably the UTF-8 one. I still want a quick look at ptr2str to confirm it decodes UTF-8, so the new name does not mislead. The class becomes GlobalFunctions, which matches what its own comment says it is.

I considered splitting the class in two, one for the native exports and one for the managed helpers. That would be a cleaner grouping, but every call site would then have to choose between two classes, and the change would grow without changing any behaviour. Another option was to keep Module1 and add forwarding members under the new names. That would leave two names for the same thing and invite drift. A plain rename of the class and the one method keeps the change mechanical and easy to review. The other members already have readable names, so they keep them.

Because the class is internal, no consumer of the managed assembly can see it, so the public surface of the wrapper stays as it is. Still, I should check for anything that refers to it by string rather than by symbol, such as reflection or an InternalsVisibleTo friend assembly. The compiler would not catch those. Method bodies stay the same, including the pattern where Dispose and Release both free _ptr through _Range_deallocate, and where m_player, m_pusher and the premier pointer are nulled after release.

The references are spread across many files. In this one they sit in the std exception_ptr helpers and the msclr.interop deallocation paths, and in the live player, premier and network-proxy classes. Elsewhere they appear in the pusher, the device-manager callback and the ITRTCCloud constructor and destroy path, which calls getTRTCShareInstance and destroyTRTCShareInstance. Every Module1 reference and every agn call has to move at the same time, or the build breaks. A search across the whole project for both old names should come back empty before I finish.

There is no behaviour to test beyond what exists today. The check that matters is that the project compiles with no leftover references to the old names, since a missed call site fails at compile time. Existing callback tests, if there are any, should still pass unchanged. One more check is worth adding: a message passed through the renamed helper and through the ANSI helper should produce the same strings as before. That pins down that only the names changed.